The tree view's owner-draw code for AmtSystem and AmtMpsServer nodes is hard to read. The icon chosen from the ForceIPOption setting is held in a variable called `n`. In the MPS server branch, the server object is named `mySystem`, the same name the system branch uses for an AmtSystem. Anyone reading or changing the drawing logic has to work out what these names mean. I want clearer, accurate names in both branches, with no change at all to how nodes are drawn. The same kind of cleanup is going on in the diagnostics code that builds and reads SOL queries.

The draw handler has two branches that look nearly the same. For an AmtSystem node, it returns early with DrawDefault when the node is the local computer. Otherwise it picks an icon from HostNameIdentity.ForceIPOption: IPUseAny for ForceNone, IPv4Icon for ForceIPv4, IPv6Icon for ForceIPv6. It then fills a white rectangle and draws the icon in a 16 by 16 box at the node's origin, but only if the icon is not null. The AmtMpsServer branch does the same using NetworkNameIdentity.ForceIPOption. Both store the icon in a local named `n`. The server branch casts the tag to AmtMpsServer but names the result `mySystem`.

These names are the real problem. `n` says nothing about what it holds. `mySystem` for a server suggests the two branches use the same type, which they do not. I rename the icon local to `ipIcon` in both branches, because it holds the icon for the forced IP option. I rename the server local to `myServer`. The AmtSystem branch keeps `mySystem`, since that name is already accurate there.

I could also merge the two switch statements into a shared helper, because they map the same enum to the same resources. I am not doing that here. The goal is readability with no change in behaviour, and a helper would change the structure of the code. A pure rename keeps the work easy to review and keeps the meaning of each branch exactly as it is.

Two edge cases have to stay exactly as they are. The first is the null icon: when ForceIPOption has a value outside the three cases, the icon stays null. The null check then skips DrawIcon, and the text is still drawn shifted, as the existing comment says. That check has to use the renamed variable in both branches. The second is the local-computer early return, which happens before the icon variable is declared, so the rename does not touch it. Each renamed local is used only inside its own branch, so the same name in two branches cannot collide. In the diagnostics code, `x` becomes `query` or `response` and `y` becomes `query` in the same spirit. The two `query` declarations there sit in different scopes, so they do not clash either.

No new behaviour comes from this, so a test only needs to show nothing changed. For each ForceIPOption value, the expected icon should be drawn for both an AmtSystem node and an AmtMpsServer node. A local-computer AmtSystem node should still use the default drawing. An unhandled option should draw no icon, with the white fill still applied. A clean build is the main check that every reference was renamed.